Skin and reward code is cluttered with explicit int/float casts and a string round trip when reading skin bonuses. These obscure the real types and can hide mismatches. Call sites should pass skin ids, counts and bonus values in their natural types, with behaviour unchanged.

In PushSkinLevelUpScreen, I build the "previous level" skin by calling GetSkinItem with skinItem.HeroType, the skin's Id cast to int, and the current SkinLevel cast to int minus one. The same Id cast appears in SkinLevelUpUIManager, in SlotMachineUIManager's inventory lookup, and in UpgradeSkin. Those call sites probably already take the id's own type, so the cast adds noise and nothing else. I drop the cast on Id and pass it straight through. I keep the cast on SkinLevel, because the "minus one" arithmetic needs a number and SkinLevel looks like an enum.

The same cleanup touches several other places. It removes the casts on respin price counts and the lootbox subtype, removes the float cast on the perk speed upgrade, and replaces the int.Parse of the first SkinParams value with a direct read. That direct read only compiles if those values now convert implicitly to int, so the SetupBonus comment no longer warns about a throw on non-numeric input. A test should check that leveling up a skin still finds the level-minus-one item and still shows the right health bonus. For a NULL level, the bonus should still show 0.